The API client always calls the hard-coded production base URL, so it cannot be pointed at another endpoint without a rebuild. It should read the URL from configuration and fall back to production. Also, requests retried after a token refresh fail because the Authorization header is sent twice.

Today BelnetiaApiBaseUrl in ApiCaller is a fixed string, so every environment talks to the same host. The project already has Core.Config.ConfigManager.GetSetting, so I read the "BelnetiaApiBaseUrl" setting and use the current URL when it returns null. That keeps existing installs working with no config change. I still need to check whether GetSetting can return an empty string rather than null, because the null fallback would not catch that.

The retry path after the token refresh has a second bug. When the first call fails, we call _model.Load(false), then AddHeader("Authorization", …) on the same request object. RestSharp keeps the old parameter, so both bearer tokens end up joined in one header and the retry fails too. I could build a fresh request, but that would mean copying its body and parameters. It is simpler to call RemoveAll on the parameters named "Authorization" before adding the new token. A test should check that the retried request carries exactly one Authorization header holding the new token.